The MDB import dialog has three problems. It saves its last-used file path under the "frmImportDB" settings key, which is the other import dialog's name. Whichever import dialog closes last therefore decides the remembered path for both. Its help file setup depends on a global file name and a language argument instead of the language in use, so the wrong or missing help file can be picked. The elapsed-time figure in the success message uses a bare Timer reference, which is ambiguous. The dialog should remember its own path, open help in the current language, and report the import time reliably.

On load, the form calls modGlobal.InitLang with Lang1. It then looks up the "Help" key using gHilfedateiName as the default. If the lookup returns text, it sets Help.HelpNamespace to gHilfedateiName. I want the help file name to follow the active language instead of that global. The name is "Nordevel.Net.T." followed by "chm"; for any language other than Deutsch, the result of Language(True) and a dot go in between. I build that name inline and use it both as the lookup default and as the namespace. The existing condition stays: the namespace is only set when the lookup returns something. InitLang gets 0 instead of Lang1, which matches how the new language-import form initialises itself.

The elapsed time is measured with Timer at the start of the import and again in the success message. A plain Timer in a Windows Forms class can resolve to a timer type rather than the VB seconds-since-midnight function, so I qualify both uses as DateAndTime.Timer. The sibling frmImportDB needs the same change at its start and end points. One edge case remains: an import that runs past midnight would give a wrong difference, and this change does not address that.

In FormClosed, SaveSetting writes the path under "frmImportDB". This looks like a leftover from copying the other import form, and it makes the two dialogs overwrite each other's remembered path. I change the section to "frmImportDBMDB". I still need to check where the path is read back, probably in the load code. If that read still uses the old section, it must be updated too, or the saved value will never be found.

Tests should check three things. First, closing the MDB dialog writes under its own section and leaves the frmImportDB value unchanged. Second, the help namespace is correct for Deutsch and for one other language. Third, the success message shows a non-negative number of seconds.